The image resize dialog's fields have meaningless or misleading names: comboBox3, comboBox4, cbTamanio, pictureBox1, label1, label2, and a flag widthFirst that actually means the dialog is working in percent. Because of this the dialog's logic is hard to read and easy to misread. Rename them so each one says what it is: the width and height unit selectors, the keep-aspect checkbox, the aspect-lock icon, the labels, and the percent-mode flag. The dialog should behave exactly as it does now.

The resize form names its controls after designer defaults or a Spanish word. cbTamanio is the checkbox that locks the aspect ratio. comboBox3 and comboBox4 choose the units for width and height. pictureBox1 is the lock icon that cbTamanio_Checked shows and hides. The bool widthFirst is misleading: when it is true, turning on the lock resets both numerics to 100, so it really means percent mode. I'm renaming these to cbKeepAspect, comboWidthUnits, comboHeightUnits, pictureAspectLock, labelWidth, labelHeight and percentMode. The handler becomes cbKeepAspect_Checked. While I'm there I'll fix the constructor comment that points to "line 62", since it breaks as soon as lines move, and drop two redundant casts. Behaviour must not change.

The designer code and any event wiring that uses the old names probably need the same update, and I still have to check that. The tests reach the private fields by name through reflection, both in the direct form test and in the editor dialog test. A missed name there fails only at runtime, as a null field. So those string names change too, and the existing assertions stay as they are: 150×100 after setting width 150 with the lock on, and 12000×1000 kept when a side goes past the limit. Together they check that those two cases still behave as before.